During free games in Invaders Planet Moolah, the animating symbols are built on the main-game static symbol tile map. Whenever a free-game symbol animates or is drawn through its animation set, it shows the base-game artwork instead of the free-game artwork, so the reels flip between the two looks. All fourteen free-game animation entries should draw their static frames from the free-game symbol art, so that the free-game presentation looks consistent. The animation overlays, the symbol indices and the timing should stay as they are.

The free-game animation sets live in pAnimTilemap_Free, a fourteen-entry array of AnimatingTileMap. Each entry is built from a static tile map, an optional animation tile map, the symbol index, two zeros, and a rate of 16.0f. Entries 0 to 3 pair the static map with pTileMap_WildSymbol, pTileMap_Bubba, pTileMap_Grandpa and pTileMap_Sheriff. Entries 4 to 13 pass null for the animation map, so they probably just show the static frame. Right now every entry takes pTileMap_MainStaticSymbols as its static source, which is the same sheet the base game uses.

That is why free games show the wrong art. Any symbol rendered through these sets, whether it is idling, highlighted or mid-win, takes its frame from the main sheet. For entries 4 to 13 the static frame is probably the only thing drawn, so those symbols would show base-game art for the whole free-game session. The initialization block mirrors the main-game one and was probably copied from it without changing the static map argument.

The fix is to pass pTileMap_FreeStaticSymbols as the first argument in all fourteen constructions. The class probably already has that field for the free-game reel art. Before I rely on it, I need to check that it is assigned before this point in the setup; a null static map here would probably fail at draw time instead of during construction. Everything else stays the same: the animation tile maps for wild, Bubba, Grandpa and Sheriff, the null entries, the indices 0 to 13, the two zeros and 16.0f. Another option would be to switch the static map at run time when free games start, but that adds state for no benefit, since the free and main sets are already separate arrays.

I also need to confirm that the free-game static sheet has the same layout as the main one. The index passed to each AnimatingTileMap has to select the matching symbol in pTileMap_FreeStaticSymbols, so the free sheet must have at least fourteen tiles in the same order. If the free sheet reorders symbols or leaves any out, the indices would point at the wrong art, and that has to be checked against the asset. The animated characters are a second point to check. Their overlay maps stay shared between modes, so their animations will still play base-game frames on top of the free static frames. If the free game has its own character animations, that would be a separate change.

Nothing outside this block should need to change. Code that indexes pAnimTilemap_Free by symbol will get the same objects, built the same way apart from their static source. The main-game array is left as it is, and it should keep using pTileMap_MainStaticSymbols.

For a test, I would enter free games and check each symbol index from 0 to 13, both at rest and during a win highlight, to confirm it shows the free-game artwork. The animated wild and the three characters should still play their animations and then settle on the free-game static frame. In automated form, the check is that every element of pAnimTilemap_Free refers to pTileMap_FreeStaticSymbols as its static map, and that the main-game set still refers to pTileMap_MainStaticSymbols.